There are three bugs in the word game. First, the quiz shuffle never leaves a line in its own place, so some lines can never open a new game. Second, when a phrase is solved, the next phrase and level replace it at once, before the outro slide-out plays. Third, the key animations run faster than they should. All three need fixing so that the order is fair and the transitions look right.

The shuffle loop over quizOrder picks r with UnityEngine.Random.Range(0, i). With integer arguments the upper bound is exclusive, so position i is never swapped with itself. That gives Sattolo's algorithm, which only yields cyclic permutations. No index stays where it started, so the line first in quizOrder before the shuffle can never come first after it. Widening the range to i + 1 turns it into a proper Fisher–Yates shuffle. The test should start many games and check that every one of the nQuiz lines turns up at quizOrder[0]. Two hundred starts seems enough for that.

NextMatch runs in the branch that sets stateNext to GAME_OUTRO. So the level probably advances, and the next phrase loads, before the outro draws. I'll move the call to the point where the outro timer reaches 3f, just before GAME_INTRO. A test should click to finish and check that the solved phrase ("c e r c a") is still drawn. It should read iLevel as 2 only after the wait.

The key animations decrease k.anim by Time.deltaTime on every OnGUI event while not paused. OnGUI fires several times per frame (layout, repaint, input), so the timers drain too fast. Limiting the decrease to EventType.Repaint makes it happen once per frame.